The hypergeometric distribution returns wrong numbers in three places. Variance overflows for large population, success or draw counts. The CDF can go below 0 or above 1: points outside the support do not stay at 0 or 1, and inside the support the result is a sum of log values rather than a probability. Random samples share one success threshold across all slots, so their distribution is skewed. The variance should hold for large counts, the CDF should be a real cumulative probability clamped at the support bounds, and samples should follow the distribution.

Variance multiplies m_draws, m_success and the two differences as ints and converts to double only when it divides. That product overflows for fairly modest counts. The denominator casts too late as well, because m_population * m_population is formed as an int before the double term joins it. I am going to make the first factor of each product a double so that every later multiply is done in double. The population-of-one case still divides by zero. I am leaving that as it is and keeping the comment that says so.

The CDF loop writes 0 when ix is below Minimum and 1 when ix is at or above Maximum, but it then drops into the summation, which adds to the same cf[idx]. The clamped value is therefore not final whenever k is at least 0. Each clamp branch needs to advance idx and continue. The summation itself adds log binomial terms minus pmf, which holds the log of the total count. That is a sum of log-masses, not a probability. The fix is to apply ILMath.exp to each term before adding it. Summing in log space with a log-sum-exp would also work, but exponentiating per term is simpler and fine at these sizes. Truncation of x to its integer part k stays as it is.

In the sampler, rM_max is a single scalar, the largest rM/N over all slots, and every slot is compared against it. A slot with fewer successes left gets too many. I will make it the elementwise array ILMath.todouble(rM) / N. I still need to confirm that the comparison with x broadcasts per slot and that rM and N match size. Tests should cover variance for large counts against a hand calculation, CDF values of exactly 0 and 1 outside the support, a monotone CDF that matches summed masses inside it, and sample means close to n·K/N with every sample within [Minimum, Maximum].